The refacciones movement flow calls the download endpoint, but nothing confirms the inventory spreadsheet ends up on disk. The downloaded workbook should be saved as inventario.xlsx in the ControlActivos folder under the sandboxed data root, so later steps and users can find it.

The test already checks that the second call goes to /descargar.php?download=true and that the email for the shipment is built. It never checks where the downloaded inventory lands, so a download that is fetched and then dropped or written somewhere else would still pass. The tests seem to redirect file paths through the ACTIVOS_DATA environment variable, with the drive letter "C:" kept as a folder under that root. The production code probably has to resolve the "C:\ControlActivos" target through that same redirection. I still need to check how the other file helpers do this before I touch the save logic.

I will assert on the real file, not on a mocked writer call, because the real file is what the next steps and the user depend on. The assertion builds the expected path with IO.Path.Combine from ACTIVOS_DATA, "C:", "ControlActivos" and "inventario.xlsx", then checks FileExists. It runs for every case c, so each company's run has to produce the file. The test setup probably has to clear the folder first, or a file left by an earlier case could make a later case pass when it should fail.